Three parsing gaps need fixing and covering in the parse tests. A signature field's appearance text should appear exactly once in each page's text, alongside the page's own text, whether or not the page itself draws XObjects. An outline item whose /Dest names an entry in the /Dests name tree, where that entry is a plain array, should report the right target page. Hex strings with white space between their digits should decode correctly.

The named-destination lookup walks the /Names array. When it finds a match, it treats the next value as a PdfObject and reads its /D array. A destination written directly as an array is not a dictionary, so the lookup finds no page. The fix is to check first whether the value is a list, using PdfObject.AsList, and take its first element as the page. If it is not a list, the code falls back to the existing /D path. This keeps dictionary destinations working. Alongside that, the vertical position read from /Dest is tightened to /XYZ destinations that have a resolved page, and it becomes measured from the page's top.

For the parse tests, I add signature.pdf to the page-text theory on two pages. On page 1 the page draws no XObject, and on page 2 it draws two. The text then shows "Signed" exactly once after "Page one" or "Page two". If the widget appearance were collected per XObject, or skipped when none is present, one of the two cases would fail. I still need to check how annotation appearances are gathered today. I also add outline.pdf with a single outline item and assert that its TargetPage is the same object as the second page.

For hex strings, white space such as spaces, CR/LF and tabs may appear between any two digits. The test feeds "48 65 6C\r\n6C\t6F 2>" straight to GetHexString. It expects "Hello ", which also pins down the odd final digit being padded with zero to give 0x20.